Screens built on the shared UI behaviour base have no common way to show a remote image, such as a score or avatar picture, in an Image element. Each screen has to fetch the texture itself. Screens need a single helper that shows a remote image from a disk cache so it is not downloaded again on every display. When no address is given, the helper should do nothing.

Today the base behaviour only wires button callbacks through the context and lets Dispose clear them. Any screen that wants a remote picture has to call the image cache itself and handle a missing URL on its own. Several new screens are coming, so the same few lines would be repeated in each. I will add a protected async helper that takes an Image and a url, returns early when the url is null or empty, and otherwise awaits UnityImageCache.GetTexture with the behaviour's Context and assigns the result to image.image. Because GetTexture takes the context, the helper belongs on the base class. It returns a UniTask, which needs the Cysharp using, so callers can await it or call Forget.

On an empty url the helper leaves the Image's current texture in place rather than clearing it. Callers probably need to know this. A test should check that an empty url leaves image.image untouched and that a valid url sets the cached texture.